The UI tests cover the ordinary message box but not the system message box, the one shown when ShowMsgBox is called with its last flag set to true, as for "quit the editor" or "restart to update". I want a test that shows this box displays its content text and a localized Cancel label. It should close when a button is clicked, and close when the SystemMsgBoxClose event is sent. Those paths should not break unnoticed.

The existing message-box test opens boxes through UICommonService.ShowMsgBox, clicks their buttons, and checks the recorded click indices. It also checks that Top() is null once everything is closed. It only drives the normal box, though. The system variant, selected by the trailing true argument, probably uses its own prefab or layer and has a second way to close: the EventService event EventId.SystemMsgBoxClose. Nothing exercises that path today. I'll add a fact next to the existing one and reuse the same helpers, Top() and Text(box, path), so it reads the same way.

The first half opens a ConformAndCancel system box with a blank title and "Quit the editor?" as content. It asserts the Content label and the Buttons/Cancel/Label text "Cancel". It clicks Buttons/Confirm through UICamera.Click, then expects exactly one Confirm in the click list and no box left on top. The callback returns true, which I take to mean "close". The second half opens a JustConfirm system box with no callback. It sends SystemMsgBoxClose with a fresh EventDeclare.SystemMsgBoxCloseArg and expects Top() to be null. That pins down that the event handler is registered and dismisses the box even when there is no callback. This needs the EventService and Logic.Declare usings. Whether the system box shares the layer Top() inspects still needs a look. The expected Cancel label depends on the loaded localization data.